The image upload code in the chat controllers carries a lot of small clutter that makes the repeated upload blocks harder to read and keep consistent. It calls ToString on values that are already strings, casts a byte to int where no cast is needed, uses the opaque name img1 for the re-encoded image, and the group-profile upload copies GroupImg into an extra local for no reason. The request-document upload handler also keeps an extension variable that only copies another one. I want this cleaned up with no change in behaviour: same files saved, same names, same orientation handling.

Every upload method in this controller follows one pattern. It takes the posted file, reads FileName, gets the extension with Path.GetExtension and lowercases it, and builds a timestamped name from that. It reads the bytes into a buffer and loads them with Image.FromStream. It checks the EXIF orientation property by EXIF_ORIENTATION_ID and rotates when the value is 8 and in the other handled cases. Then it writes the result to outStream, reloads it as img1, saves it, and disposes img1, bitmap and orginalImage. The pattern repeats for group posts, group comments, group profile images, talent posts and talent comments, so any noise in it is repeated five times.

None of the noise causes a bug. It only makes the code harder to follow. image.FileName is already a string, so filename.ToString() returns the same reference and adds nothing. PropertyItem.Value is a byte array, and a byte converts to int implicitly, so the (int) cast on Value[0] can go with no change to the value. The orientation comparisons against 8 and the other constants stay exactly as they are. The name img1 says nothing about what the image is. What it holds is the re-encoded image reloaded from outStream that actually gets written to disk, so I am calling it newImage. Save and the three Dispose calls keep their order.

In the group-profile method the code does var image = GroupImg and then uses image everywhere. I am removing the alias and using GroupImg directly in the null check, the FileName read, the buffer size and the InputStream.Read call. The other methods keep their image variable. It is probably the loop variable over the posted files there, so the name still means something. In the request-document handler, extansion is declared empty, set to ext inside the allowed-extension branch, and only read by add_request_document in that same branch. Passing ext straight in gives the same value, so I am deleting the variable.

I considered pulling the repeated orientation-and-save block into one shared helper, since the code plainly asks for it. I am holding off. The blocks differ in target directories, in the ids mixed into the filename and in the random range (999999 in one place, 999 in others), and some sit in #region blocks while the profile one does not. Merging them is a bigger change with real risk, and here I only want changes that cannot alter behaviour. The same goes for wrapping the images in using blocks or fixing the ignored return value of Read. Both are worth a separate look, but they are not part of this cleanup.

Edge cases are limited because the rewrite keeps every expression's meaning. GetExtension still gets the same string. A null FileName would still produce the same result as before. GroupImg being null still skips the block. Value[0] still reads the first byte, and it still throws if the array were empty, exactly as before. ext and extansion always held the same value at the point of the call. I still need to search the rest of the project for other copies of this upload code that reuse these patterns, so they can be cleaned the same way.

For tests, the point is that nothing observable moves. Uploading a JPEG with orientation value 8 and one with no EXIF data through each endpoint should give the same saved file path pattern and the same rotated pixels as before. A group profile upload with a null GroupImg should still leave imgName empty. A request-document upload should still record the lowercased extension in add_request_document.